When the project's units change, this interface model's normal and shear stiffness values are converted as if they were pressures. Their defaults are joint stiffness (pressure per length), so after a unit switch the values come out wrong. Both should convert correctly as joint stiffness.

Right now ConvertToUnit passes _normalStiffness and _shearStiffness through Units.SpecialConversions with Unit.UnitType.PRESSURE and argument 3. The comment says this matches the stiffness calls in the other interface models. But these stiffnesses are pressure per length, which is what their defaults are in. Converting them as pure pressure leaves out the length factor. Any switch between unit systems, say metric to imperial, scales them by the wrong amount. The fix is to pass Unit.UnitType.JOINT_STIFFNESS_PRESSURE_PER_LENGTH for both.

I keep argument 3 and the setter path through NormalStiffness and ShearStiffness, and change only the unit type. I also update the comment so it no longer calls them pressure. The other interface models probably deserve a look in case they share the same mismatch, but I'm not changing them here.

A test should set known stiffness values, convert metric to imperial and back, and check two things. Each value should equal the expected pressure-per-length factor, and the round trip should return the original values.